In the captain's skill window, lowering a skill with "-" can refund more points than raising it cost. Skill cost per point rises in tiers (1 below 50, 2 from 50 to 74, 3 from 75 to 99, 4 at 100 or more), but the refund uses the tier of the value before it is lowered. So going from 49 to 50 and back can return more than was spent, and repeating that creates skill points out of nothing. A refund should return exactly what the last step up cost, for all eleven skills, so that a raise followed by a lower always ends where it started.

Each of the eleven skills in SkillWindow has a "-" button. Leadership, Hacking, Powermanagement, Sensors, BeamWeapons, KineticWeapons, GuidedWeapons, CargoOrganizer, PropulsionEngineer, StructuralEngineer and Trader all follow the same pattern. When the skill is above its Min value, the button decrements the skill and adds this.SkillCost to AvailableSkillPoints. The doc comment on SkillWindow states the rule plainly: the refund follows the tier of the value before it is lowered, so stepping down from 50 returns 2. The "+" button is gated on AvailableSkillPoints >= this.SkillCost. Raising a skill therefore probably charges the tier of the value before it goes up, so going from 49 to 50 costs 1.

That is where the imbalance comes from. Raising from 49 to 50 is charged at the sub-50 tier, and lowering from 50 to 49 is refunded at the 50 tier. The same gap exists at 74/75 and 99/100. Every round trip across a boundary leaves the player with a small net gain. Clicking up and down repeatedly inflates AvailableSkillPoints without limit. For the refund to mirror the charge, it has to be priced at the value the skill lands on after the decrement. That value is the same one the matching "+" step would have been priced at.

I don't want to use SkillCost for the refund. It is a single shared value that isn't tied to the particular skill being lowered. How it is computed is unclear from the window code, and I'd rather not depend on it updating in between the decrement and the refund. The cleaner option is a small private helper on Captain that takes a skill value and returns its tier: 4 at 100 or above, 3 at 75 or above, 2 at 50 or above, otherwise 1. Each "-" branch decrements first and then adds the helper's result for the new value. Writing the tiers out explicitly also keeps them in one place that matches the documented thresholds. I'll update the doc comment to say the refund uses the tier of the value after it is lowered, so stepping down from 50 returns 1.

On edge cases: the existing Min != current guard stays as it is, so a skill still can't drop below its minimum. Refund amounts for values well inside a tier are unchanged, because before and after fall in the same band. Only the three boundary steps change. Values above 100 all stay in the top tier, so no upper bound is needed. The "-" button label still reads "-" + SkillCost. Whether that label now matches the actual refund at a boundary depends on how SkillCost is computed, so it still needs a look.

The fix has to go into all eleven decrement branches. If one is missed, the exploit stays open on that skill. Nothing outside SkillWindow and the new helper should need to change. I should still check whether any other code grants or refunds skill points using the same before-lowering rule.

A test should pin the round trip. For every skill, raising from 49 to 50, 74 to 75 and 99 to 100 and then lowering again must leave AvailableSkillPoints exactly where it started. It should also check the individual refunds: lowering from 50 returns 1, from 75 returns 2, from 100 returns 3, and from 101 returns 4. Mid-tier decrements, such as from 60, should still return their tier's cost. A skill sitting at its minimum must not change or refund anything.